The leaderboard/stats screen still calls the old scene and service API. It reaches the scene manager through GetManager(), treats SoundManager.Instance as a method, and uses the old InputManager names GetButtonDown and GetActionDown. The rest of the scenes are moving to the reworked API, so this screen falls out of step and will probably stop compiling as the old entry points go away.

Please bring this screen onto the current API. Back, retry, continue, the loading indicator, leaderboard population and back-input handling must behave exactly as they do now.

Right now the stats scene goes through GetManager() for three things: GetMenuInput().AllowInput(...), ShowLoading(bool) and GetLoadingManager(). It calls SoundManager.Instance() for button clicks. In its input handler it polls InputManager.GetButtonDown(3, ...) for both players and GetActionDown(10). The shared scene and service layer has been reworked, and the other scenes are switching to the new surface. That means the manager as the GameSceneManager property, Instance as a property, SetLoadingIndicator as a settable flag, Loading for the loading manager, and CheckButtonDown / IsSystemButtonDown for input. This file has to follow or it won't build.

This is a mechanical rename, so I'll keep the mapping one-to-one. GetManager().GetMenuInput() becomes GameSceneManager.GetMenuInput(). ShowLoading(x) becomes an assignment to SetLoadingIndicator with the same boolean, so in the show/hide method it is still !show. GetLoadingManager() becomes GameSceneManager.Loading. I'm not going to restructure anything, add caching of the manager, or fold the duplicated input checks into a helper. Other scenes keep the same three-condition shape, and staying uniform keeps the migration easy to review. The order of calls in OnBackClicked and OnRetry stays the same: disable input, play ButtonClick, then move to the previous or next screen. That matters because input has to be off before the screen transition starts.

One thing I need to confirm is that SetLoadingIndicator is a real setter with the same side effects as ShowLoading, and not just a stored field. SetStats hides the loading indicator right when data arrives, and that has to keep working. The same goes for IsSystemButtonDown(10): it should map to the same system action as GetActionDown(10). The remaining call sites across the project still need a sweep so none of them keep the old names. A test should drive the back input on button 3 for each player and on system button 10, and check that OnContinue opens the main menu. It should also check that toggling the screen flips menu input and the loading indicator in opposite directions.